The signup view model keeps its own stored copies of values that are fully determined by other state: whether the state and city fields are visible, and the grid rows for username, email and password. These copies are assigned by hand in the country setter and can drift out of sync. The derived values should always follow from the selected country's states, and the UI should still be notified when they change.

Right now the SelectedCountry setter looks up States and then assigns IsStateAndCityVisible, UsernameRow, EmailRow and PasswordRow in order, each backed by a field and a public setter. The row fields start at 3, 4 and 5, while StateRow is a fixed 3. The rule is clear: visibility is States != null, username sits one row below StateRow when visible and on StateRow otherwise, and email and password follow in turn. Storing these values invites mistakes. Anything that sets States directly, or sets a row from outside, breaks the rule, and the setter has to repeat the rule every time.

I'll make all four read-only computed properties and remove their fields. The country setter then only raises PropertyChanged for each name so bindings refresh. I prefer that over keeping setters and recomputing, because nothing can assign an inconsistent value. One catch: the notifications only fire from the SelectedCountry setter, so a direct States assignment won't refresh the derived values. That is the same as today, where the States setter alone never updated them. The other view model, where IsProceedEnabled simply mirrors IsChecked, gets the same treatment. Tests should check that choosing a country with and without states gives visibility true/false and UsernameRow 4/3, with email and password following, and that change events fire for all four names.